When the assistant proposes an action, the text it supplies goes into the confirmation card and the action button as raw markup. This covers the button label, recipient lists, and notification or mail subjects. A label or subject containing angle brackets, ampersands or quotes renders as HTML instead of readable text, and can break the card. These values should appear exactly as written. Separately, the confirmation for sending SMS or mail to addresses stored in table data never appears. Those calls identify the phone or email column by field name, not by a numeric field id.

Two paths build the confirmation HTML. One is the reply path, which saves the talk via Ais.SaveTalk and appends a button calling function_call or batch_update_confirm. The other is the per-function branch, which fills `detail` and `buttonText` and then appends a similar button. In both paths, model-supplied strings are concatenated straight into markup: `res.cta_label` (or its fallback through Util.NoneAs), the `toUsers` and `toEmails` lists after the comma swap, the notification `subject`, and `mailSubject`. Only the message bodies go through Ais.RenderReply with the markdown format, which is meant to produce HTML. Everything else is plain text the model wrote, and at present the browser interprets it.

The fix is to encode each plain-text value where it enters the markup and leave the markdown-rendered bodies alone. For the button labels I'll use HttpUtility.HtmlEncode. I apply it around the whole NoneAs expression, so the fallbacks "执行" and `buttonText` pass through the same path, which is harmless for fixed text. For the recipient lists and subjects inside `detail` I'll use Util.ToHtml, the project's own text-to-HTML helper. Probably it also handles line breaks, which suits a detail block better than bare encoding, but I should check its behaviour to confirm it escapes angle brackets and ampersands. I won't encode `detail` as a whole after it is built. By then it already holds the `<b>` and `<br />` tags and the rendered body, so that would double-escape intended markup.

Order matters for the subject. It is prepended with `detail.Insert(0, ...)`, so I encode the subject before inserting it. For recipients, the comma replacement happens first and encoding second. The full-width comma needs no escaping, so the order makes no difference there, but encoding the final string is clearer. The `onclick` attribute only ever contains an integer id from SaveTalk or `msgid`, so it needs no change.

The data-driven send functions are a separate fault. For sendsmsbydata and sendmailbydata, the guard requires `Util.Get<int>(arg, "fid") > 0`. The arguments these calls receive name the target column as `phonefield` or `emailfield`, a string. So the integer lookup yields nothing positive, the branch is skipped, `needsAction` stays false, and no confirmation button is produced. I'll change the guards to require a non-null `phonefield` or `emailfield` alongside the positive `tid`. I should check that whatever later executes these calls reads the same keys, and that the function schema given to the model names them the same way. If either side still expects `fid`, the confirmation will appear but execution will fail.

Edge cases: an empty string for `phonefield` or `emailfield` passes a null check. That mirrors how the other branches in this block treat strings (content uses IsNullOrWhiteSpace, subject only a null check), so I'll keep to the null check and let execution reject a bad field name. A null `cta_label` is already covered by NoneAs before encoding, except in the first reply-path button, which passes `res.cta_label` directly. HtmlEncode on null returns null in any case.

Tests should cover three things. First, a `cta_label` with `<`, `&` and a double quote appears escaped inside the button in both the reply path and the function-call branch. Second, recipients and subjects with markup characters come out escaped in the sendnotice and sendmail details, while the markdown body still renders as HTML. Third, sendsmsbydata and sendmailbydata with a `tid` plus `phonefield`/`emailfield`, and no `fid`, now produce a confirmation, while a missing field name still produces none.